Gun type is defined in two places: the standalone GUNTYPE enum that mission code uses, and the Gun.GunType enum in the weapon data. The duplication means the two can drift apart, and sniper checks in MissionManager depend on the old global enum. Mission code should use the gun's own type enum so there is one definition of gun kinds.

MissionManager compares against GUNTYPE.SNIPER in three places. CurrentSniperMode does it to decide whether a debug mission overrides the sniper mode. GetMissionPackageForGun does it to send sniper guns to the current sniper package and not to the gun-to-type table. The mission setter does it to remember the last non-PVP sniper package. Gun.GunType's values are being renamed as part of the same consolidation. In WeaponDatabase, AssaultRifle becomes Assault and SniperRifle becomes Sniper. I point all three checks at Gun.GunType.Sniper. I could keep GUNTYPE and map between the two enums, but that keeps the duplication I want to remove. The underlying ordinals matter because WeaponDatabase indexes its array by (int)Gun.GunType.

Other things still need a look. Mission.RequiredGun and Gun.Type have to be declared as Gun.GunType, or these comparisons won't compile. Other users of GUNTYPE need the same switch, and serialized mission data that stores the old enum value may need checking. A test should confirm three behaviours. A sniper gun still resolves to the current sniper package. A sniper debug mission still overrides CurrentSniperMode, including PVP. Setting a PVP sniper mission does not overwrite m_currentSniperMission.